The disclosure toggle's arrow column does not scale with the display on every setup. On some systems the arrow stays at its 96-DPI size while the text around it grows, which cramps the arrow and misaligns the title. The column should follow the DPI of the surface being painted.

Today `OnPaint` sizes the arrow column from `DeviceDpi`: 30 pixels at 96 DPI, rounded, so 144 DPI gives 45. The arrow and title are then drawn through `TextRenderer` on `e.Graphics` in the control's `Font`. If `DeviceDpi` does not follow the real resolution, for example where the runtime does not report per-monitor DPI to the control, the column stays at 30 while the font is rendered larger. The arrow then looks squeezed next to its text. I suspect this happens under Mono, which other code here already works around, but I still need to check.

I will base the width on `e.Graphics.DpiX`. That is the resolution of the surface actually being painted, and it is the one `TextRenderer` uses for the same font. I considered deriving the width from the font height, but that would change the meaning of the 30-pixel baseline. `DpiX` is a float, so keeping `Math.Round` preserves 96 to 30 and 144 to 45.

One edge case is painting into a bitmap: the column would then follow the bitmap's resolution, which is probably what a capture wants. The comment about "the control's DPI" should probably say "the drawing surface's DPI" instead. I should also check that the title's left edge is derived from `indicatorWidth`, so it moves with the column. A test should paint the control with a 144-DPI `Graphics` and confirm the column is 45 pixels wide and the title starts after it.